Both the hint test and the play test copy a campaign level's starting grid out of CampaignLevels.LevelGrid with the same nested loop over GRIDX and GRIDY. The copy logic is duplicated across test files. I want it in one shared place so tests stay short and consistent.

In HintTests, the test builds `expected` by allocating a GRIDX by GRIDY sbyte array and filling it from CampaignLevels.LevelGrid[1, 5, x, y]. It then applies the first hint with GridHandler.doMoveOnGrid and compares the result against the live grid. PlayTests has the identical loop inside its stage/level iteration. The static Play helper class already holds shared test helpers like the swipe wrapper and SolveByHints. I'll put the copy there as a `LevelGrid(stage, level)` that returns a fresh array. Each caller then gets its own copy to mutate through `ref` without touching the campaign data. I'm deliberately not sharing a slice or reference of the 4D array, because the test mutates the grid.

The HintTests call becomes `Play.LevelGrid(1, 5)`, and PlayTests swaps its loop the same way. Behaviour must stay identical, so the existing assertions remain the check. The comparison after the first hint still has to pass, and every level still has to end in an all-zero grid after its hints are replayed.